The VNA components code no longer matches the shared enums it uses. The marker display mode, the system option bits and the sweep domain values have been renamed. The time-domain feature is now one option, but different menus gate it on different option values. This file should compile against the current names and treat time domain the same way as the other VNA menus. Menu behaviour must not change: domain choices, TD menu setup, and markers being hidden.

This component refers to the old names in four places. When it hides markers it stores the active trace's MarkerDisplayMode and sets it to GuiEnum.MarkerDisplayMode.Off. It checks OptionManager.SystemOptionBit.SysOpt_TD in two places. One decides whether the third domain key is added to the cached domain list, so the list has two keys without the option and three with it. The other decides whether the TD menus are composed at all or the method returns early, leaving _isTDSetupInitialized unchanged. Building the frequency/distance menus sets _menuActiveDomain to VnaEnum.SweepDomainEnum.FREQ_DOMAIN. Elsewhere in the VNA GUI the same feature is gated on TimeDuration or TDR. These are moving to TimeDomain_2, so I use TimeDomain_2 in both checks here as well. Otherwise this component could offer the time-domain key when the other menus hide it, or the reverse.

The mapping is one to one. Off becomes MarkerAndTableOff, which by its name probably also hides the marker table. SysOpt_TD becomes TimeDomain_2, and FREQ_DOMAIN becomes Frequency. I am not adding aliases or a translation layer, because the other files are being moved to the new members directly. I am leaving the flow of each method alone. Tests should cover both option states. With TimeDomain_2 installed, the domain list has three keys and the TD menus are composed. Without it, the list has two keys and the TD composition returns early. Building the frequency menus should always leave the active domain at Frequency. Turning markers off and on again should restore the saved display mode.